This references class carries some clutter that makes it harder to read and keep up. GetChapter casts the result of LongBookNames to string[] even though, going by how it is used, it likely already returns that. The Greek and Hebrew loops copy each row into a shared DataRow variable before passing it on, with stray blank lines. getChapterListPickerSQL puts its SQL in a temporary local only to return it. I want these tidied so the code reads plainly, with the rendered output and the SQL text staying exactly as they are.

In GetChapter the array of long book names comes from Properties.BookNames.Default.LongBookNames and is cast to string[]. The result is stored in a string[] and indexed by ZeroBasedBookID, so the method probably already returns string[] and the cast is noise. I still need to check its declared return type. If it returns object or a general array, taking the cast away will stop the build.

In the lookup method, dtGreek and dtHebrew are walked with foreach. Each loop assigns its row to a DataRow dr declared outside both loops and then calls FormatOutput with dr. The variable holds nothing between passes and is read only right after it is set. So I can pass drGreek and drHebrew straight to FormatOutput, drop the declaration, and lose the blank lines in the Greek loop too. The null and Rows.Count guards stay as they are. The arguments to FormatOutput, meaning the class name, row, label and words column, are unchanged, so the HTML should match. getChapterListPickerSQL builds a verbatim string into result and then returns it. Returning the literal directly does the same thing. I'll keep the literal's content, indentation and line breaks exactly, since the whitespace is part of the string.

There is no behaviour change to test as new. A check worth keeping is that GetChapter's heading and the Greek and Hebrew word output stay the same for a known book and chapter, and that the picker SQL string is the same.